A role group declared on a rights class, or on a nested class inside it, is supposed to apply to every authorization Id beneath it. It doesn't. An Id with no attribute of its own counts as open to every role group, even when its enclosing class is restricted to "Admin". Ids should carry their own role groups plus those of every enclosing class.

In LoadRoleGroupAttribute, each integer field reads its own role groups into roleGroup. The code then calls parentRoleGroup.Append(roleGroup), so the field's groups are pushed into the enclosing class's list, and roleGroup, the list that gets stored in roleGroupDict, never receives the parent's groups. Nested classes do the same thing with parentRoleGroup.Append(thisLevelRoleGroup). Inheritance runs backwards as a result. A field such as Open under an [RoleGroup("Admin")] class is stored with an empty list, and HasRoleGroup treats an empty list as open to everyone. The enclosing list also picks up its children's groups, which is simply wrong. The fix is to reverse both calls, so the child list takes in the parent's groups. Because each nested level is built the same way before recursing, a deeply nested field ends up with its whole ancestor chain.

I should check that GetRoleGroupAttribute returns a fresh list for every call, since that list is now mutated. If the same group is declared at two levels it appears twice, which is harmless for an exact match. The tests should check these cases: Open is Admin and not Teacher, Own is Teacher, and Sub.Deep is Admin but not Teacher. The last two catch siblings leaking into each other. The HasRoleGroup comment also needs to mention enclosing classes.